Weapon cards in the shop show a level indicator even for weapons that take no ammo. On those cards the indicator means nothing, since it stands for the ammo an upgrade adds. Weapon cards should show the indicator only when the weapon has an ammo upgrade. Other item types should keep theirs as they are.

Right now the shop builds each ShopItem by hooking up its NameText localize callback, which runs NameBuyButton to rename the buy button after the ItemId. Nothing looks at whether a weapon has ammo, so a LevelIndicator that exists stays visible on every weapon card. The indicator counts ammo added per upgrade, so for a weapon whose GameData item has an AmmoUpgrade of zero it is noise. The fix belongs where ItemId is known. The localize callback is already used for NameBuyButton, probably because ItemId is only set by the time it fires. I add a second listener, only when type is ItemType.Weapon. It looks up GameData.GetItem(item.ItemId) and, if AmmoUpgrade is 0, deactivates the indicator's GameObject and sets LevelIndicator to null.

Setting the field to null matters. Code that later refreshes the level probably checks for null and would otherwise turn the indicator back on. I still need to check that. The null check up front covers cards built without an indicator, and it also makes a second localize callback, for example after a language change, do nothing. A test should open the shop, then check that a weapon without ammo shows no level row while an ammo weapon and a non-weapon card still do.